The maximum length of a status device name is written as the bare number 26 in several places in the grid validation code. It appears in the Virtual GPI Output name check, in the UMD status device name check, in the calculation of how much room a prefix leaves, and in each "exceeds length limit by" message. If the limit ever changes, or someone edits one copy and misses another, the checks and their messages will disagree. The limit should be defined once and used everywhere, and validation results should stay exactly the same as they are now.

The validation code compares status device names against the literal 26 in two places. The first is the Virtual GPI Output check, where Config.VGPIOutputDefaultPrefix is joined to gpiOut.Name and the result is rejected if its length is greater than 26. The second is the UMD check on umd.StatusDeviceNameOnTSI. In that branch the number shows up again in several forms. It sets `rem` as 26 minus the prefix length. It is also subtracted from the name length to give the overflow count in all three error messages: the `rem == 0` case, the `rem > 0` case, and the separate `rem < 0 || prefixLength < 0` case. That makes six copies of one device limit in this file alone, with nothing tying them together.

The problem is duplication, not wrong behaviour. All the copies currently agree. But the overflow count a user sees is worked out separately from the comparison that decides whether the error fires at all. If the comparison is changed and a message is missed, the UI will report a wrong "by N character(s)" figure. I want one name for the limit so the threshold and the arithmetic cannot drift apart.

I am putting it in the shared `Constants` class as MAX_STAT_DEV_NAME_LENGTH rather than in a local const in this file. Related literals elsewhere in the project are being moved the same way: the MRU display width of 40 and the tally block character 219 go into `Constants`, and the TCP port 10023 goes into `Config.DEFAULT_TCPIP_PORT`. The status device name limit is probably needed outside this validator too, wherever names sent to the TSI get built, so a file-local constant would only move the duplication somewhere else. I am not making it a user setting, because the limit comes from what the device accepts, not from preference. I still need to confirm that `Constants` defines the value as 26, or add it there. I also want to look for other literal 26s used for the same purpose elsewhere in the project.

Behaviour has to stay identical. Every comparison stays strictly greater-than, so a name of exactly the limit length is still accepted. The rem branches keep their structure. The zero case gives the generic "UMD Port/VIP Group Name" wording. The positive case prefixes the overflowing components. The negative-rem or negative-prefix check still runs independently of the other two, so it can add a second error on the same row. The message strings stay the same apart from how the number is computed. The Virtual GPI Output message contains no count and stays unchanged.

The nearby comments still use concrete numbers: a 23-character name giving 27, a 10-character prefix leaving 16, and a prefix "longer than 26". These are worked examples explaining the rule, so I am leaving them as they are. They are still correct as long as the constant is 26. If the limit ever changes, they will need revisiting along with it.

A test should pin the boundaries. A Virtual GPI Output name whose prefixed form is exactly at the limit must pass, and one character more must fail with the prefix hint. For UMD rows, I want a name one character over the limit with a prefix leaving zero room, one with positive room, and one with a prefix longer than the limit. Each should check which message appears and that the reported overflow equals the name length minus the limit. Comparing results before and after the change on the same inputs would confirm that nothing shifted.